Two things go wrong in the anti-spam demo form. First, closing the form while the IMAP folder list is loading does not abort that listing. Second, if scoring is aborted, for example by closing the form and answering No to the discard prompt, "Mark all" still trains on and marks every loaded message. It should act only on the messages actually listed, so the training matches what the user sees.

The folder-listing method declares a local Imap variable named imp. That local hides the form's imp field, and the field is what the close path uses to abort a running operation. So a folder listing started there can never be interrupted. Its own comment admits this. The fix is to assign the new Imap to the field instead of declaring a local. I still need to check that the rest of that method works the same once it uses the field, and that nothing else holds the field during a listing.

In the train-all branch where msgIndices is null, the loop runs to msgs.Count. When scoring is cut short, fewer rows are listed than msgs holds. The loop calls SetYouSay(i, ...) on row indices that don't exist and trains on messages the user never saw. I'll bound the loop, the progress maximum and the dirty-flag check by lvMessages.Items.Count. Indexing msgs by the row number stays valid because rows are added in msgs order, which is probably always true. The test should close the form during "Scoring e-mails" and answer No. It should then find exactly one row, see that Mark All raises no dialog, and check that the row reads Spam.